When someone picks the view-conversion option on the navigation screen, Data Loader builds a disclaimer saying that converting view code cannot be fully automated. It never shows that text, and the text has a typo ("hhese"). Users should see the disclaimer and be able to decline before the screen is hidden and the conversion flow begins.

Right now this handler in NavForm assembles Msg in four steps: the complexity warning, the note that manual work will be needed, the no-guarantee line, and "Please proceed if you agree to hhese terms." It never passes Msg to anything and goes straight on to Me.Hide(). So the warning is dead text, and the user is sent into view mode without seeing it. The fix is to correct "hhese" to "these" and show Msg in a MsgBox with OkCancel buttons and the title "Convert Views". Anything other than Ok exits the Sub before Me.Hide().

Closing the box counts as declining, which is what a terms prompt should do. A test should check two things: Cancel leaves NavForm visible with no view-mode state set, and Ok goes on to hide the form. The code after Me.Hide() probably opens ConvertViewsFrm, which now sets ConvertViewsFlag and the SDB and DDB_Renamed values, so that wiring still needs a look.